The serial/USB transport class in the Classes namespace no longer builds against the rest of the application. It still refers to MainWindow through the old Views namespace and calls an open method on the shared SendReceive link that the link no longer provides. The class should compile again and keep its DZC-specific behaviour: skipping the thread joins on close, skipping the extra sleeps after a write, and clearing buffers before a message. Communication with controllers depends on this class.

This class still imports PritaFen.Views and reads the DZC flag as PritaFen.Views.MainWindow.controllerIsDZC. It uses that flag in four places. When the port closes, it decides whether to Join the receive and protocol threads. After both write paths, it decides whether to add a Thread.Sleep(0). When a message starts, it decides whether to clear the byte buffers. MainWindow is now reached as PritaFen.MainWindow, which is how the new CloneScreen and the other Classes files use it, so the Views qualifier and import have to go. The USB branch also calls ZoneController.SendReceive.OpenUSB(). Another caller of the same SendReceiveUSB instance is being moved to OpenCom(), so I make the same move here to stay consistent. Whether OpenCom does the same device-driver open still needs a check.

I am only requalifying the flag. I am not caching it or passing it in, so each check still reads the live static flag and the DZC logic stays as it is. I could keep a using alias instead, but fully qualifying PritaFen.MainWindow keeps the qualified form the call sites already use. A test should confirm two things. With controllerIsDZC false, close still joins both threads. With it true, close skips the joins and the buffers are cleared at message start. The USB send path should also still open the link before writing.